Changing the attributes or timestamps of a mount point in the linked virtual file system writes the new info to the wrong place. Updates on a mount-point node should land on the item it is linked to, so the changes stick and are visible afterwards.

Two methods in VfsLinkFileSystem take a node, build a FileEntry2 and push it down with fileSystem.SetItemInfo. One copies in the new flags; the other copies in the new creation, write and access times. Both work out the target path as MapPath(PathUtil.RemoveScheme(node.FullPath.PathString)). For an ordinary node that is correct. For a mount point, though, FullPath is the place where the mount appears, not the path it points at. So the update probably goes to a path the backing fileSystem does not hold, or to the wrong entry, and the real target never changes.

The class already has GetLinkPath for turning a node's path into its link target. I'll use it only when node.IsMountPoint is true and leave normal nodes on FullPath, so their behaviour does not change. The same choice goes into both setters so flags and times stay consistent. A test should set flags, and separately times, on a mount point, then read the info back through the link target and check that it changed. It should also confirm that a non-mount node still updates in place.